In PooledObjectPosMovingObstacle, the local holding the ObstacleSplineMovement component is called `obj`. The name says nothing about what it is, and it reads as if it were the pooled object itself. It should be renamed to describe the obstacle, with no change in behaviour, so the positioning code is easier to follow.

The method gets the ObstacleSplineMovement from the pooled object and passes it the override speed and activation distance. When doOverrideStartPosition is set, it also sets the passed time and snaps the transform's position and rotation onto the spline at overrideStartPosition. Last, it assigns targetSpline. All of this goes through a local named `obj`, which sits right next to `pooledObject` and can be mistaken for the GameObject. I'll rename it to `obstacle`. That says what the component is for in this class better than a type-echoing name like `movement`.

This is a pure rename. Every use inside the method changes together, and no logic, ordering or condition moves, so there are no edge cases to weigh. Nothing outside the method can see the local, so no callers need to change. Other vague names in the project, such as the local `smashed` in ModuleSpline.Trigger and the parameter `sr` in EnvironmentScene.FreeSprite, get the same treatment alongside this. No new test is needed. The existing behaviour should simply compile and run the same, including the start-position snap.